The `Char` partial class no longer builds against the current shared definitions. It still imports the ProudNet client namespaces. It filters by tribe and job using a `None` member spelling. It fires the cost-spent trigger through an old `eTriggerEvent` value. It also keeps a private heal/recovery repeat struct that duplicates data now kept elsewhere. The other `Char` files and `CharManager` are moving to the new `Info_Trigger.eTriggerMainCondition` and stat enums, and this file needs to follow so the whole class compiles and fires the correct trigger kinds. The AI/role enum also needs a value that means "not decided yet".

This file references several names that no longer line up with the rest of the `Char` partial class. The tribe and job filters compare `tribeType > Info_Char.E_TRIBE.None` and `jobType > Info_Char.E_JOB_CLASS.None`. The surrounding code is moving to upper-case members, so these probably need to become `NONE`, and I should confirm those members exist in `Info_Char`. The cost-spent event at the end of the summon-cost adjustment passes `(int)eTriggerEvent.EVENT_CHECK_SUB_COST`. The sibling files now pass `Info_Trigger.eTriggerMainCondition` values such as `USE_SKILL`, `ATTACK_START`, `REVIVAL` and `STAT_CHANGE`. The matching condition for spending cost is `USE_COST_EVENT`. The comment above that call says the event fires on every call, including zero adjustments and resets to the maximum, and I'm not changing when it fires, only which condition id it carries.

The `ProudNetClient` usings can go, provided nothing left in this file relies on them. That still needs a compile check across this file's code. The private `sHealRecoveryRepeatInfo` struct, with its `iValue` and `fDelayTime`, duplicates fields that the recovery info struct in the sibling partial file is gaining. Its comment ties those fields to heal and energy ticks. Keeping both would mean two places describing the same tick, so I'll delete the local struct. Any remaining uses of it in this file then have to move to the shared struct. I'll also add an `nNone` entry at the end of the role enum after `WAIT`, so callers can express "not set yet" without shifting the existing ordinal values.

The risk is that the new trigger ids don't map to what trigger data expects. A test should spend summon cost, including a zero adjustment and a reset-to-max, and assert that `TriggerManager` receives `USE_COST_EVENT` each time. A second test should run the tribe/job filter with `NONE`, where the filter is skipped, and with a real value, where only matches are kept, and check that null entries are still removed in both cases.